Several screens reach everyday things (the context, views looked up by id) by casting themselves to the interface `XR` and calling a member named `RAK`. That member stands for different things depending on how it is called, so the code is hard to read and keeps the screens tied to `XR`. Plain, direct access is wanted, with behaviour unchanged, so these screens no longer depend on that interface.

In this screen, `((XR)this).RAK` does two different jobs. Used as a value, it supplies the context passed to the `WIZ` page-change listener and to the new `Pelvedor.DWWebView`. Used as a generic call with an id, it finds the `LinearLayout` 2131493001, where the image or web view is inserted at index 0. The class already exposes `Context` and `FindViewById<T>`, so I call those directly instead of keeping a wrapper whose name says nothing. Adding a better-named forwarding member on `XR` would keep the coupling the task wants gone. Behaviour should stay the same only if `RAK` simply forwards to these members. That is probably true, but I still need to check before relying on it.

The same cast appears elsewhere. Another pager screen uses it for its view lookups and listener context. A list screen uses it for a header `WebView` and for what becomes `StartActivity`. An action bar screen uses it for `ActiveCMSListContentItem` and `Actions.RegisterAction`. The `R` and `OnContentFetched` overrides take `XR` as a request type, and those must switch to `Pelvedor.IDataRequest` together so the signatures still match. A test should check three things: the indicator still reports page selection, the image appears first in that layout, and the HTML web view is inserted at index 0 with its margins.